The promo tests in PromoTests carry their own private reflection helper for reading non-public fields off dialogs, buttons grids and offer elements. The test suite already has a shared way to do this (Boot.Field), so this file duplicates it and could drift from how other suites read private state. I want these tests to use the shared helper like the rest of the suite, with no local copy. Every assertion should keep its current meaning: titles, offer order, accept button text and URL logging are checked exactly as today.

Right now PromoTests defines a private static Get<T>(object, string). It looks up an instance, non-public field by name on the object's runtime type and casts the value. The file uses it in several places. PromoButton uses it to reach mTimedButtonsGrid on the current screen. The offers dialog test reads _titleLabel and _grid. The per-element titles are read from PromoOfferElementMediator components. The accept test reads _grid again, and the task-complete dialog test reads _acceptButton. It is the only reason the file imports System.Reflection.

The problem is duplication, not wrong behaviour. The shared Boot helper is already meant for reaching into private fields from tests. A second copy here means that any change to lookup rules, such as walking base classes or giving a clearer failure when a field is renamed, has to be repeated or it silently differs. Moving these tests onto Boot.Field keeps them consistent with the rest of the suite.

I could keep Get<T> as a thin wrapper that forwards to Boot.Field. That would leave an extra name that only hides where the lookup happens. Calling Boot.Field directly at each site is just as short and makes the dependency obvious. I still need to check that Boot.Field has the same shape: a generic type argument, the target object first and the field name second. I also want its binding flags to cover at least Instance | NonPublic, since every field used here is private. If it also searches base types, that is fine; it only widens what succeeds.

I want to watch a few edge cases. The targets are typed loosely: IView for dialogs, MonoBehaviour inside the Select, and GUIManager.I.Screen.Current for the screen. The lookup must use the runtime type, as the local helper does, or the fields won't be found. The _grid value is read as Component and the _acceptButton as UIButton. The shared helper has to cast the same way and not insist on an exact field type. Once the helper is gone, System.Reflection can be dropped. The remaining reflection calls, typeof(GuiManager).GetMethod("ShowDialog") and type.GetProperty("ViewModel"), take no BindingFlags, so they compile without that import.

No new test is needed, because behaviour should not change. The existing tests already pin it down. The offers dialog title must still read "More games". The element titles must still come out as "dragons" then "castles". The single ColoredButton's text must still match the cross_promo_accept locale string. The task-complete accept button must still read "Play" and log the OpenURL call. If all of these still pass, the swap is faithful.